Gateway requests such as device registration and device link only accept an instance typed exactly as a gateway over the base connector and context. A gateway built on a derived connector or context cannot pass itself along properly. These requests should work for any gateway instance type.

Today GatewayRequest is closed over GatewayInstance<DeviceConnector, GatewayContext>, GatewayService<DeviceConnector, GatewayContext> and GatewayContext. The generic gateway code casts `(object)this as GatewayInstance<DeviceConnector, GatewayContext>` before building a GatewayDeviceLink, and `(object)this.newClientInstance() as GatewayInstance<DeviceConnector, GatewayContext>` before building a GatewayRegistration. C# class generics are invariant, so whenever D or C is a subtype, that `as` returns null. The request is then built with a null instance, and registration or linking probably fails at runtime rather than at compile time. Loosening the casts cannot fix this. The request type itself has to carry D and C.

So I make GatewayRequest<D, C> with the same constraints the gateway uses: D is a DeviceConnector and C is a GatewayContext. I pass GatewayInstance<D, C>, GatewayService<D, C> and C to ActionRequest. GatewayDeviceLink and GatewayRegistration become generic in the same way, and the call sites pass `this` or `newClientInstance()` directly with no cast. Any other GatewayRequest subclasses still need a look, because they break without type arguments. A test should build a gateway with a derived connector and context and check that the registration and link requests receive a non-null instance of that exact type.